Across the calibrator's result-building code, loops over solutions, adjustment groups, status adjustments and comparison points all use the same generic counter name, aIdx. It is hard to tell which index goes to which broker argument. Each loop index should be named after what it counts, so the code reads clearly and index mix-ups are easier to catch.

This loop runs from zero up to reader.Header.SolutionCount. It builds one row per solution, storing the counter as the solution ID and passing it to SolutionExportDataBroker.Fitness. The comment already says this index is the same solutionID the other brokers take, but the name aIdx hides that. Elsewhere the same name stands for group indexes and point indexes, and those often sit next to solutionID and an observation index in the same call. I'll rename it solutionIdx here. The sibling loops get matching names such as pipeAdjustmentGroupIdx, statusAdjustmentIdx and pressurePointIdx.

This is purely a rename. I won't change the loop bounds, the row values or the broker calls. Each occurrence has to be replaced consistently so no stale aIdx is left in a loop body. The existing tests should probably pass unchanged, and it's worth checking that the solution table still holds IDs 0 through count−1 with matching fitness values.